The output WPF view models no longer compile against the interop types library now that it is the ArionInterOpTypesLib assembly. The old access-level enum names are gone, and several enum type names are ambiguous between imported namespaces. Service and privileged-user checks need to build and behave as before.

This view model checks m_eAccessLevel against ZaldavexInterOpTypesLib._EAccessLevel._EAccessLevel_service and ._EAccessLevel_operator. The access-level enum now lives in ArionInterOpTypesLib with the members AccessLevel_Standard, AccessLevel_Manufacturer and AccessLevel_Service, so those references break. The least disruptive fix is an alias that maps the ZaldavexInterOpTypesLib name onto ArionInterOpTypesLib, which keeps the qualified references in this file readable. Then I map service to AccessLevel_Service and operator to AccessLevel_Standard. The comment says every level above operator is privileged, and with Standard as the lowest value the check "not Standard" keeps that meaning, so Manufacturer and Service both count as privileged. The other view models apply the same mapping.

I also alias _EGUIMode to CAMInterOpLib and _EOutputTechnologyType to CAMDeviceLib. The same names probably exist in more than one imported namespace now, which makes the unqualified uses ambiguous. A test should check that Service sets both flags, Manufacturer sets only the privileged flag, and Standard sets neither.